When the area programming screen loads, it keeps no record of the unit of measure (minutes or seconds) first selected for the entry and exit times. That starting state is needed to tell whether the user changed the unit, and to restore it on cancel. Without it, edits cannot be detected or undone correctly.

During initialisation the code builds one ProgrammazioneCheckboxItem for entry and one for exit. Each gets a Descrizione, and Info_AREE.UnitaMisura is set from the area, falling back to Minuti in one branch. The items go into SelectedUnitaMisuraIngressoItems and SelectedUnitaMisuraUscitaItems, which the UI binds to and changes as the user picks a unit. Nothing holds the starting selection, so once the user changes it the original value is lost. I will fill BackupSelectedUnitaMisuraIngressoItems and BackupSelectedUnitaMisuraUscitaItems at the same point. These collections probably already exist on the class, but I still need to check that they are declared and initialised.

I won't add the same instance to the backup collection. The user edits Info_AREE.UnitaMisura on that object in place, so a shared reference would change along with it. I will build fresh items that copy Descrizione and the UnitaMisura value into a new Info_Aree. The enum copies by value, so this is enough. I also need to check that the backups are cleared if this init runs more than once. A test should change the selected unit after load and confirm the backup keeps the original value for both entry and exit, including the Minuti default.